Several slot checks hardcode the number 100. This covers the table screen list, the limits list slot, the units list slot and others. Each limit has to be tracked and changed by hand in every place that uses it. I want each capacity check tied to the size of the list it guards, so limits can't silently drift apart.

Right now AddTableScreen only fills TableScnList while ActiveTables is below a literal 100. The limits code creates slots only when VSlot is positive and below 100. The unit prefix code grows the units list only when VSlot is below 100. Nothing ties these literals to the array sizes. If an allocation changes, the guard quietly goes wrong and either overruns the list or caps it too early. The same pattern shows up for alerts, menus, notes vars and the notes array elsewhere, so I'll replace each literal with a named limit per list: MaxTables, MaxLimitsList and MaxUnitsList here. I'm not using one shared constant because these lists could reasonably need different capacities.

The comparisons stay strictly-less-than, so behaviour is unchanged as long as each named limit equals the old 100. I still need to confirm where the new names are defined and what value each one has. I also need to check that each list is allocated with at least that many slots, since the while loops fill up to and including VSlot. A test should pin down that index limit-1 is accepted and index limit is ignored, for both the tables and the units lists.